On Mono, the base registration form treats a key field as "left" whenever it gets validated, including when the form is closing and every control is validated. That fires the key lookup at the wrong time. The lookup should run only when the user actually leaves a key field. Also, when the form enters waiting mode, focus should land on the first key field in tab order.

Today every bound key control gets a Validated handler that calls sairDaChave with the control. sairDaChave bails out unless the state is EmEspera and we're not preparando, but that guard does not cover Mono's habit of validating every control when the form closes, with no Leave event before it. So closing the form can still trigger the key lookup. To fix this I want to remember which key control the user left. I'll hook Leave to record it, or record null if we're still preparando. Validated then acts only when the sender matches the remembered control, and it clears the record before calling sairDaChave. The control argument isn't needed anymore, so I drop it. Ignoring validation outright isn't an option, because tabbing out of a key is the real trigger.

While in there, the waiting-mode focus currently picks the first enabled key in vinculados order, not tab order, and skips nothing with TabStop off. I'll filter to enabled TabStop keys and order by TabIndex. I'll also move depoisDePrepararEmEspera to after the focus, probably so subclasses see the final focus. A test should check that closing without leaving a key doesn't run the lookup, and that tabbing out once runs it exactly once.